When the configuration is saved to the old flat format, a COM port whose PortSetup is just "none" does not come out as a plain "none" value for that port's key. Saving a disabled or unused port should write "none" so the exported file reads back correctly.

The save path turns each port's PortSetup string into a value for its port key. For COM5, the string is "COM5 4800   8n1         OFF" and the saved value is "4800   8n1         OFF". So the save apparently drops the leading port name and keeps the spacing that follows. A bare "none" has no port-name prefix. Whatever strips the first token probably handles it wrongly, leaving it empty or garbled, or it fails on a missing separator. I still need to check exactly how the conversion splits the string.

I want the fix to treat "none" as a complete value and write it through unchanged. It should not be forced into the "name plus settings" shape. The COM5 case must keep its exact internal spacing. In the existing round-trip test I set COM6's PortSetup to "none" alongside COM5, then assert that the saved "COM6" value equals "none". The COM5, HEAVEPERIOD and MP1 assertions stay as they are, to guard against regressions.